The batch processing code carries small redundancies that clutter it and trigger compiler or analyzer warnings. Examples are a doubled self-assignment when fetching the default server and an unneeded cast to Enum when showing the job status. The aim is cleaner code with unchanged behaviour.

In this file the default server lookup reads `server = server = BatchManagerConfig.GetDefaultServer(this.CurrentUser)`. The chained assignment stores the same value twice and reads like a typo. Further on, the job status column is filled with `util.GetDisplayText((Enum)(BatchTaskLastInvocationStatus)lastStatus)`. The outer cast to Enum is probably redundant, because the enum value should convert to Enum implicitly through boxing. I drop the extra `server =` and the `(Enum)` cast, and keep the cast to BatchTaskLastInvocationStatus, since that is what turns the int into the right type.

One thing to confirm is that GetDisplayText has no overload that takes the concrete enum type or an object, which would now be chosen instead. That needs a look at EnumerationUtil. The same cleanup runs through the sibling batch-processing files: redundant `as` casts, a doubled semicolon, `result += result =`, and a needless Page cast. A test should check that JOBSTATUS still shows the same display text for each status value and that CommonDate still comes from the default server.